The refinery countdown, the mine's damage-while-away, and the ore multiplier all save timestamps as text and read them back later. Today that text follows the device's regional settings. If a player changes language or region, or the device reports a different culture later, saved times can fail to load or be read with day and month swapped. The result is a crash, a refinery that finishes at once or never, or wrong offline mining. Stored times should read back the same on any device culture, so timers and offline progress stay right.

Right now this refinery class writes RefineryStartTime and RefineryFinishTime with a bare DateTime.ToString() and reads them back with a bare DateTime.Parse. There are four read paths: the check that decides whether the finish panel shows, the setup that works out secondsToFinish and secondsFromStartToFinish for the progress bar, and two write-backs that shift both times earlier. One write-back does it for the rewarded ad, by 1800 seconds. The other does it for finishing now, by secondsToFinish. The comment above the start code says this works because both sides use the same culture format. That holds only while the current culture stays the same between the write and the read.

That assumption is where things break. The current culture decides date order, separators and AM/PM markers. A value written under one culture can throw a FormatException under another. Worse, it can parse without error but with day and month swapped, which pushes the finish time weeks off. Players change locale, so I can't rely on it staying fixed.

My fix is to pass CultureInfo.InvariantCulture to every ToString and Parse of these keys. That covers the start write, the finish write, and the two read-and-rewrite pairs, whose AddSeconds results also have to be written back in the invariant format. I'll also replace the comment so it says times are stored and read in the invariant culture. I considered a round-trip "o" format, or storing ticks as a number, since either would also drop the culture dependence. But the invariant culture keeps the existing keys, the string storage and the way the times are compared. It only changes the provider argument, which makes it the smallest change that removes the culture from the round trip. The invariant general format keeps whole seconds, as the current-culture format does, so the Mathf.Ceil rounding to hundredths still runs on the same kind of value.

The same issue exists beyond this file, and it only works if it's fixed everywhere a key is shared. StartMultiplier is written in Mine and parsed in both Mine.Start and MineStorey.calculateDamage. LastMineVisit is written in MineStorey.saveParams and in RegistryManager's first-run setup, and parsed in calculateDamage. All of those writes and parses need the invariant culture in the same change. Otherwise a value written one way would be read the other. I'll add the System.Globalization using here and in the mine files.

For edge cases: parsing still returns a DateTime with unspecified kind, compared and subtracted against DateTime.UtcNow just as before, so the timezone handling doesn't change. Values saved before this change, under a culture whose format differs from the invariant one, are still a concern. Those players' existing refinery or multiplier strings may not parse cleanly after the update, and I should look at whether that needs handling. An empty stored string would still throw in Parse, so callers keep depending on whatever earlier branch or emptiness check guards them.

A test should set the thread's current culture to one with a different date order, start a refinery run, then switch the culture and rebuild the panel. It should check that secondsToFinish matches the remaining time and that secondsFromStartToFinish equals the configured length. It should also cover the rewarded-ad skip, where both stored times move 1800 seconds earlier and the total length stays the same, and finish-now, where the finish time lands at the present. Similar culture-switch checks belong on the mine's multiplier and offline-damage timing.